Retention events for Kochava stop working for users who skip a milestone window. Someone who does not open the game on day one never gets the seventh-day event, or any later one, because the stored retention value stays below one. A launch about a week after install should still send the SeventhDay event and record seven, even when day one was missed.

The retention check reads kochavaRetention and runs one branch of an if/else-if chain. If the value is below 1, only the day-1 window is checked. The day-7 check runs only when the value is already at least 1. Day 14 and day 30 follow the same pattern. So a user who misses the first window stays at a value below 1, and every later launch checks day 1 alone. The other milestones are never reached.

I'm turning each else-if into a separate if, so every milestone not yet stored gets checked on its own. I'll add a comment saying the windows don't overlap, so one launch sends one event at most. I still need to check that checkForRetention really bounds each window. Otherwise a late launch could fire several events at once.

The test boots once, then moves INIT_LAUNCH_TICKS back 7.5 days and saves. It reboots with PluginStandIn.Calls cleared. It then asserts that "Kochava.SendEvent SeventhDay " was sent and that KOCHAVA_RETENTION is 7.